This helper class is cluttered with casts that do nothing. A uint is returned as an explicitly cast zero. The Android SDK version check casts a constant that is already an int. Every XML attribute lookup in the grid-scheme readers and writers wraps the attribute in an XmlNode cast before reading or writing its Value. The noise makes these routines harder to read and review, and it draws IDE warnings. I want the redundant casts gone with behaviour left exactly as it is: the same parsed colours, column indexes and visibility, and the same orientation branch.

The code is correct but full of casts the compiler does not need. In the lookup that returns theValue.SymbolID, the fallback is written as (uint)0. The method already returns uint, so a plain 0 converts implicitly and the result is the same. In the orientation helper, the left side of the comparison casts SdkInt to int, which is needed because SdkInt is an enum. The right side also wraps Android.OS.Build.VERSION_CODES.O in an int cast. VERSION_CODES.O is an integer constant, so that second cast does nothing, and the comparison and its branch stay identical without it.

Most of the clutter is in the XML scheme routines: FillGridLineObject, GetBlinkObjectFromNode, and the two loops that read and write column index and visibility into cDictColumnIndex. Each one indexes an Attributes collection by name, casts the result to XmlNode, then reads or assigns Value. The indexer already returns an XmlAttribute, which derives from XmlNode. Value is the same virtual property either way, so the upcast has no effect on lookup or assignment. Some reads also carry doubled parentheses inside Convert.ToInt16 and Convert.ToBoolean, which I can drop at the same time.

I am keeping the scope narrow on purpose. I could rewrite these routines to check for missing attributes, use GetAttribute on an XmlElement, or move the parsing into a helper. Any of those would change behaviour or widen the review, and the request is only to remove noise. Today a missing attribute makes the indexer return null and the .Value access throws a NullReferenceException. After the cleanup it throws at the same point, so callers that depend on, or catch, that failure see no difference. The .ToString() on an already-string Value in FillGridLineObject is also redundant. I leave it alone because it is not a cast, and this cleanup covers casts only.

I also need to make sure no cast I remove is doing real work. The SdkInt cast on the left of the comparison stays, because comparing an enum directly to an int would not compile. Assignments through nodesRoot.Item(i).Attributes["Index"].Value and ["Visible"].Value still go through XmlAttribute's setter, so the write-back loop updates the same document nodes as before. The Color constructions still receive Convert.ToInt32 of the same string. Nothing outside this file needs to change, because no signature changes.

The edge cases are the ones that already exist. An empty nodesRoot skips the loop. TryAdd still ignores duplicate trimmed names. TryGetValue still looks up the untrimmed _name in the write-back loop. I am not touching that asymmetry here, and the cleanup neither depends on it nor fixes it.

Tests should pin down that behaviour is unchanged. Loading a known scheme node should give the same GridLineDirection string and the same GridLineColor and GridBackColor values. GetBlinkObjectFromNode should produce the expected fore and back colours. Reading columns and then writing back altered Index and Visible values should round-trip through the XML. The lookup fallback should return 0 for an unknown key. An XML node missing an attribute should still throw where it threw before. A build with no new warnings confirms the casts were the only thing removed.